The user-maintenance form no longer builds. It refers to a system kind `Systems.MM2018` and to grid cell types `MemoGridCellType.Label`, `TextBox` and `ComboBox`. The enums the project uses now probably do not define these names. It also imports a helper namespace it does not need. The form should compile again and behave as before. When the system kind is the browser edition, the company field should be read-only and filled for new records, and the dongle check should still run. The grid should keep text and combo columns where it had them.

The form branches on `Setting.SysKind == Systems.MM2018` in four places. In the constructor, it makes `txt会社名` read-only. When building a new `M_ユーザー`, it sets `所属` from the company the dongle reports. Before a blank record is offered, and in the double-click user pick, it calls `DongleAuthentication`. The grid setup assigns `MemoGridCellType.Label` to the hidden `コード` column, `TextBox` to ordinary controls, and `ComboBox` to `MemoComboBox` controls. None of these member names appear to exist any more. Sibling forms are moving to `Systems.ブラウザ版`, `標識`, `全標協`, `埼玉` and `東京`, and to the cell types `Text` and `Combo`. I will follow the same vocabulary rather than add aliases or casts, so that every form uses one set of names.

The mapping is mostly direct. The dongle-related edition becomes `Systems.ブラウザ版`. `TextBox` becomes `Text` and `ComboBox` becomes `Combo`. `Label` has no direct counterpart. The `コード` column is invisible, not in use and read-only, so `Text` is a reasonable choice, and another form makes the same swap for a read-only column. The combo branch still fills the column's master list from `_Master` only when the field id is present. That ordering concern with `dataModel1_GetMasterFromModel` is untouched. The `MEMO2014.Dapper.Helper` import looks unused, so I drop it. The compiler will confirm that nothing here needed it. Other files in the project probably reference the old names too, and those still need a look.

A test should set the system kind to `ブラウザ版` and check three things. First, `txt会社名` is read-only. Second, a fresh record has `権限区分` of 1 and `所属` taken from the dongle. Third, any other kind leaves the field editable and `所属` unset. For the grid, the test should confirm that `MemoComboBox` fields get `Combo` columns and other fields get `Text`, and that the `コード` column stays hidden and read-only.